Dropping a sheep onto a sheep that is already in a pen does not count as a drop into that pen. Drops onto the pen floors still work. Stacking should succeed in both the small and the big pen, so players are not penalised for dropping on a penned sheep.

When a drag ends, the handler gets the touched object from GetTouchObject and compares its name. "SmallBottom" or "sheep_small_t" means the small pen, and "BigBottom" or "sheep_big_t" means the big pen. It then checks the dragged sheep's size by splitting curTarget's name on '_' and reading index 1. The problem is the name a sheep receives once it lands in a pen. The comment next to the rename says it is given a new name, and that name is probably "sheep_s_t" or "sheep_b_t" rather than the "_small_t" and "_big_t" forms that are checked. So a drop onto a penned sheep never matches, and only the floor objects register.

I will change the two comparisons to "sheep_s_t" and "sheep_b_t". I will leave the size check on curTarget alone, since the dragged sheep still has its original name at that point. The rename inside each success branch needs a look to confirm it produces exactly these strings, along with any other code that still looks up the long forms. A test should drop a small sheep onto a penned small sheep and a big sheep onto a penned big sheep, and expect success in both cases. It should also drop a sheep onto a penned sheep of the wrong size and expect no success.